The level tests keep private helpers for reaching the scene settings, the player's truck, UI text and a returning player's career level. A new set of rule tests (gears, career clock, ad panel) needs the same helpers. They should be shared from the common test base rather than copied.

Today LevelTests defines its own private static helpers: S fetches sahne_ayarlar from Camera.main, Truck walks from S.arac_noktalar[S.arac] up two parents to truckk_yeni, Text reads a UI Text, Go runs actions through Runner.Do, and Career sets up a returning player and plays through the menu, past the countdown, into a career level. The rule tests I'm about to write need all of these. Copying them would leave two copies to keep in step, so I'll move them into the abstract Oyun base class as protected static, next to Int and Obj, and delete them from LevelTests.

One detail matters. LevelTests wrote Text's type unqualified, which relied on that file's usings. The base class should spell it out as UnityEngine.UI.Text so it doesn't depend on what that file imports, and it probably avoids a name clash with the Text helper itself. Career keeps the same menu sequence and "wait=7". The existing level tests should still pass unchanged once the helpers are inherited, and that is the check that the move kept their behaviour.